The Select Draw panel reports the wrong numbers for how often teams or riders meet. The line saying how many pairs ride against each other twice, three times and four times shows the counts in the wrong places. For three- and four-session competitions the extra counts are missing or wrong, and the four-times figure repeats the three-times one. The "easy heat" line has the same faults. Organisers use these figures to choose between draws, so each figure must match the draw that is actually taken, for two, three and four sessions.

In frm_SelectDraw, the function that counts meetings builds an intermediate infoLine of the form "a / b / c" and passes it to GetInfoLine1, which turns it back into the sentence shown in lbl_DrawInfo1. The builder writes numFourTimes first and numTwice last. The parser reads the first number as numTwice and goes on from there, so with two sessions the "twice" sentence actually shows the four-times count, which is zero. The three-times branch only runs when numSessions is at least 3, and the four-times branch when it is 4. I can't be sure numSessions holds the competition's session count at that point; it is probably stale or unset. The four-times branch also looks for a ")" that the builder never writes, and its sentence prints numThreeTimes where it should print numFourTimes. The easy-heat pair, the builder and GetInfoLine2, has the same order mismatch and the same session check.

I am fixing this at the source. The builder should write the numbers in the order the parser reads them: twice, three times, four times. I could instead rewrite the parser to read the numbers backwards, but the parser already follows the natural order, and changing the two builders is smaller and easier to follow. The session checks will read Comp.NumSessions directly, so they depend on the competition that is open and not on a field that may not have been set. The last number is simply the rest of the string after the final slash, so I drop the search for ")". I also correct numThreeTimes to numFourTimes in the four-times sentence. The halving in the first builder stays as it is, because it turns per-team counts into pair counts.

There are edge cases. When every count is zero, the panel shows the existing "No Teams ride against each other more than once." message rather than the per-count sentences. The four-times count only makes sense with four sessions, and the three-times count with three or more. The sentences mix spCompTypeTextM and spCompTypeText, so the wording may be "Team" or "Teams", and a check should accept either.

For testing, OpenDrawOfEightTeams has to build competitions with more than two sessions. I'll add an optional session count and pick the matching rbtn_N-sessions radio button by name. A theory for 2, 3 and 4 sessions then reads lbl_DrawInfo1 and takes that draw. It counts, straight from Comp.Draw, how many pairs of the eight teams share a heat in exactly k sessions, and checks each figure in the label ("No" or the number) for k from 2 up to the session count. If there are no repeats at all, it expects the "more than once" message.

The easy-heat line gets the same fix but no test of its own here. It could be tested later in the same way if the easy-heat count can be worked out from the draw.